The database engine enum now uses names that carry the server version and connection mode: Firebird_3, Firebird_3_Compress, Firebird_DBContextLite and PostgreSQL_16. The environment class still refers to the old names, so the project no longer builds and engine selection is broken. Everything that chooses a database context, turns on connection compression or picks a SQL compiler should use the new names, with the default engine staying Firebird.

Right now Entorno defaults its constructor to EMotores.Firebird. The Motor setter compares the value against FirebirdLite, PostgreSQL and FirebirdPLUS. FirebirdLite creates SQLFBDbContextLite with pooling. PostgreSQL creates SQLPostgreSQL without pooling. Any other value falls through to SQL, where Compress is true only for FirebirdPLUS. The BEQueries getter also checks for PostgreSQL before choosing PostgresCompiler. The enum members are being renamed, and another class's static Motor_ default moves from `firebird` to Firebird_3. So every reference here has to follow: the default becomes Firebird_3, the Lite branch uses Firebird_DBContextLite, the PostgreSQL checks use PostgreSQL_16, and compression keys on Firebird_3_Compress.

This is a one-to-one rename, not a reshaping of the branches. The else branch still catches plain Firebird, so its behaviour stays the same as long as the mapping holds. I'm not adding aliases for the old names. That keeps the enum honest about the versions it targets, and it lets the compiler find every stale reference. I should still search the rest of the project for any place that persists or parses engine names as strings. Configuration saved under the old names would probably stop matching.

A test should check four things. Each engine value yields the expected DB type and ConPool setting. Compress is true only for Firebird_3_Compress. BEQueries uses PostgresCompiler only for PostgreSQL_16. The parameterless constructor selects Firebird_3.